Importing recurring transactions into QuickBooks Online is not supported yet. Picking that import type only returns a message saying the import is not available, so users have to rebuild their recurring templates by hand. A recurring-template file should import directly. Each row names an existing transaction, such as an invoice, together with the entity and schedule. The import should create a template with the same customer and lines, plus the given name and interval.

The online import switch handles types such as RefundReceipt, and any other type falls through to the "not available" message. RecurringTransaction has no case there. Supporting it needs a few pieces. There has to be a reader for the recurring columns (TemplateName, TxnType, RecurType, EntityName, DocNumber, IntervalType, NumInterval, StartDate and so on). There has to be an entry type that produces a RecurringTransaction. There have to be lookups that find the source invoice by DocNumber, limited to the customer's id when one is known, and that find items by name. The template should copy the existing transaction's customer and lines, not ask the file to repeat them. That keeps the recurring file to schedule data only. Unlike the other types, there is no natural key to match existing templates by, so I add only and pass null for the find and update steps. The shared entity classes also need Value on the tax code and account refs, and journal entry line details, so that copied lines keep their references by id.

The test should use the simplest complete path. It creates a customer "Ann Lee", an item "Widget" and invoice 1001 with one sales line, then imports a single monthly row. It should check that the summary starts with "1 added". It should check that the one stored RecurringTransaction wraps an Invoice whose RecurringInfo.Name is "Monthly rent" and whose NumInterval is 1. It should also check that the customer and item references resolve to the ids just created, not only match by name.